This controller fails when a request arrives without a logged-in session and carries only an OrgId header. Building the saved network-status record reads the org and user straight from the session profile, so header-only callers crash instead of being handled as the constructor intends. The constructor's connection-string assignment also needs to use the controller's actual field name. Separately, the mediclaim fetch writes the whole API response body into the error log, which floods the logs with claim data.

The constructor already handles two cases. With a session profile, it takes the org and user from `SecuritySession.UserProfile`. Without one, it parses the `OrgId` request header and sets `cUserId` to 1. In both cases it assigns the connection string to `strConnectionString`. The field the rest of the controller reads is probably `_strConnectionString`, so I want that assignment to use the same name; I still need to check the declaration. The record initializer further down ignores the fallback and dereferences `SecuritySession.UserProfile.OrgId` and `.UserId` directly. On a header-only request that profile is null, so the call throws.

The simplest fix is to use the values the constructor has already worked out. `OrgId` becomes `cOrgId.ToString()`, which covers both paths. For `CreatedUserId` I use `SecuritySession.UserProfile?.UserId ?? 1`, which gives the same result as `cUserId` and keeps the default of 1 visible at the point of use. I leave the other fields alone. Most of them come from `getValue`, and I don't need to change them.

In the mediclaim method, `Log.Error` currently writes the whole `apiResponseString`. That string can be large and is full of claim details. I log only its length, using `?.Length ?? 0` in case it is null. The body is still deserialized into `MediclaimApiResponse` as before. A test should send a request with only the `OrgId` header and no session, and check that the record is saved with that org and `CreatedUserId` 1. A second test should confirm that the log line for the response contains the length and none of the body.